Looking up a localized string throws whenever the search reaches a line without enough semicolon-separated columns. This happens with a matching line that lacks the current language's column, and probably with the blank line at the end of the table. Such a lookup should return a sensible result instead of crashing: the English text when the translation column is missing, and the source itself when nothing matches.

The lookup loop splits each line on ';' and passes column 0 to CompareLocalizedStrings along with the source. When they match, it indexes column LanguageIndex + 1 directly, and that throws if the line is short. Probably a string like "..." reaches the trailing blank line, which has no ';'. Its column 0 is then empty and could compare as a match. After that, even the English fallback at index 1 would throw. I will skip lines without ';', which hold no translation. For matching lines I will read the language column with ElementAtOrDefault, so a missing column gives null. The existing IsNullOrEmpty check then falls back to English, the same way an empty column does.

Padding the table file would avoid the crash too, but it would break again with the next edit. This needs System.Linq. A test should show that "..." comes back unchanged and that a missing translation returns the English text.